The graph control has two problems. Zoom handlers attached through its ZoomEvent are never called; only ZoomEventAgilent listeners hear about zooms. In single-axis mode, adding a curve while no axis is selected can fail, because a negative selection is used as a list index. The new graph example needs both zoom notifications and curve adding to work reliably.

Right now the class hides the base ZoomEvent behind a `new` event. Handlers attached through it land in the zoomEvent field, but SendZoomEvent only raises m_zoomEventAgilent, so zoomEvent never fires. Anyone who subscribes through the ordinary ZoomEvent name gets nothing. I could take away the hiding, but subscribers already depend on both names. So SendZoomEvent will also raise zoomEvent with `this` as the sender and the same old and new states, right after ZoomEventAgilent. The summary comment, which says zoomEvent is never raised, also has to be updated.

In single-axis mode the new axis's IsVisible is computed as `CurveList.Count <= _SelectedAxis` or `CurveList[_SelectedAxis].Equals(Curve)`. When _SelectedAxis is negative, probably meaning nothing is selected, the first test is false and the indexer gets a negative index and throws. I will guard with `_SelectedAxis >= 0` first, so a negative selection just leaves the axis hidden and SetActiveCurve is not called with it. Tests should check two things. A handler on ZoomEvent fires once per zoom. Adding a curve with _SelectedAxis below zero neither throws nor makes the axis visible.